The bed approach and lie-down code in Sleeper borrows the tuning constants MaxStart and BlendOut for things they were never meant to describe. It uses them as the approach timeout in seconds, the waypoint-advance distance and the clamp range on the end surface. Retuning the start distance or blend-out time would therefore quietly change how the sleeper walks to a bed and where it lies. The sleeper's own limits should stand on their own, matching what the comments promise.

Right now the approach in Sleeper ends when dist < .15f, when no progress is made for more than .5 s, or when approachT > MaxStart. The comment calls that last one "after 6 s overall", but MaxStart is a distance: Sitter is about to use it for how far the player may stand from a seat and still blend in. The waypoint loop advances while the horizontal offset is under BlendOut. The lie-down end surface is clamped to clip.Ground ± BlendOut. BlendOut is a blend duration, and Sitter's Out property is about to use it next to WalkBlend. So a time is being used as metres and a distance as seconds. These probably only agree because the numbers happen to match, likely 6 and 0.3, given the literals Sitter is trading for those names.

I'm writing the sleeper's values in directly: 6f for the approach timeout, .3f for the waypoint-advance radius and .3f for the surface clamp range. That ties them to the comments that already describe them. Giving them new shared names would just start the same coupling again. If the constants really equal those values, behaviour does not change. Still, I should confirm the current values of MaxStart and BlendOut so I don't shift anything by accident. A test should check three things: an approach that keeps progressing without arriving gives up at 6 s, waypoints within 0.3 m are skipped, and a floor hit far from clip.Ground is clamped to ±0.3 m, each regardless of what MaxStart or BlendOut are set to.